When a saved instrument settings element lacks some attributes or holds values that cannot be read, fonts, points and rectangles can load with empty or zero values: a blank font name, a zero font size, or zero coordinates and sizes. Those fields should instead keep the documented fallbacks, meaning Arial at size 0.1 for fonts and the supplied Default for points and rectangles, so that layouts and text still render sensibly.

In the font, point and rectangle readers, each field goes into a local that is handed by ref to GetValue along with a fallback. The font name is Arial and the size 0.1f. Points and rectangles use Default.X, Default.Y, Default.Width and Default.Height. The locals themselves start at "" or 0. If GetValue leaves the ref argument alone on some path, which is probably what happens when the attribute is missing or fails to parse, the reader keeps that empty or zero start value and never sees the fallback. A zero font size probably breaks font construction outright, and zero widths and heights collapse the rectangle.

The smallest fix that does not depend on how GetValue is written inside is to start each local at the same value passed as its fallback. Whether or not GetValue writes to the ref, the result is then the intended default. I am not changing GetValue's contract, because other callers may rely on how it behaves now, and that still needs a look. The font style local starts at 0, and whether that start value matters in the same way also needs a look. A test should load elements with missing or malformed Name, Size, X, Y, Width and Height attributes and check that the defaults come out, and also check that valid attributes are still read as given.